When merging a data change into the module's grid fails, or when a single-row patch arrives before the grid has any data source, the grid view stays stuck in a data-update state or the merge itself throws. The grid should always leave update mode and skip patching when there is no table yet.

Right now the merge sets Grid.IsDataChanging, calls Grid.gridView.BeginDataUpdate(), and then either replaces the whole table or patches one row according to sa.typOperace. Only after that does it call EndDataUpdate(). If anything in between throws, for example a row lookup or a dispose, EndDataUpdate is never reached and the view stays frozen. The per-row branch also runs even when oldDataSource is null, so it has nothing to patch and probably throws.

I'm wrapping the body in try/finally so EndDataUpdate always pairs with BeginDataUpdate. I'm also changing the plain else to check oldDataSource != null. When the source is null, a row patch now does nothing and leaves the grid as it is. It is not turned into a full refresh, because the code that decides on a refresh stays the same. That also means the IsDataChanging reset still needs a look: it happens outside this block, so on an exception it may still be left set. A test should throw inside the switch and confirm the view leaves update mode, and send a non-refresh operation with no data source and confirm nothing throws.